The node manager keeps a private internal manager that does far more than history. It answers browse calls, gives new nodes their namespace, checks whether property writes change a node's semantics, holds the server internals for event reporting, and supplies the owning application for the system context. Yet its type and several of its members are named as if it only handled history, or use vague verbs. This makes the node manager hard to read and maintain. I want the internal manager and its members named for what they really do, with unchanged behaviour.

Today the node manager keeps its internal manager as a `NodeHistoryManager`. It creates it in `CreateInternalManager`, hands it out through `GetInternalManager`, and stores it through `SetInternalManager`. When that setter gets a manager, it rebuilds the system context from the manager's `SystemContext` and `GetApplication()`. Elsewhere the node manager calls `RegisterNode` when a node is registered, `Browse` for paged browsing with a continuation point passed by reference, and `ReportPropertyChange` after a property write. The event path calls `GetServerInternal()` to reach `ReportEvent`. None of these calls is about history, so the type name gives the wrong picture of what the object is.

The object is really a proxy between our node manager and the stack's node manager interface, so I am renaming the type to `OpcNodeManagerProxy`. The members get names that state their job. `Owner` is a property for the owning application. `AssignNamespace` says what registering does to the node. `BrowseCore` marks the inner browse step. `CheckIfSemanticsHaveChanged` says the property write is tested for a semantic change, not just reported. `InternalData` exposes the server internals. I am not wrapping the old type in an adapter or leaving the old names as aliases. Two names for one object is exactly the confusion I want to remove. The manager is also used only internally, so a straight rename is cheap.

Several other places check the type directly. The node-adding code that tests whether a child's or parent's manager `is NodeHistoryManager` before calling `Target.AddNode` has to test the new type. The context construction that picks an owner from the node id factory does the same kind of check, and it currently calls `ProvideResolver()`. It should read `Owner` instead, so both paths take the owner from the same member. `CreateInternalManager` is `private protected virtual`, so any derived manager that overrides it needs the new return type. I still need to look for such overrides. While I am in this area, I am also moving the history-reading and event-history hooks that the proxy calls into their own partial of `OpcNodeManager`, and adding small helpers that turn stack system contexts into our contexts.

The edge cases are the same as before and must stay that way. `SetInternalManager(null)` still clears the system context. `RegisterNode` still does nothing when the manager is null, because of the `?.` call. After `BrowseCore`, a null continuation point still clears the browse point. Property writes still unwrap extension-object bodies before the semantic check.

Tests should confirm four things after the rename. The system context carries the same owner that the proxy reports. Registering a node still puts it in the default namespace. A browse that needs several calls still ends with the continuation point cleared. Writing a property that changes semantics still raises the change notice, and events from a monitored item still reach the server's `ReportEvent`. A derived manager that overrides `CreateInternalManager` should also still build and run.